The designer-generated InitializeComponent methods in the dashboard configuration controls build their PrireNexResourceManager with an explicit cast of null to ComponentResourceManager as the second argument. The cast adds noise. The calls should read cleanly while loading resources exactly as before.

Today each control's InitializeComponent, including X_ValueDisplayConfigurationCtrl, LineStyleCtrl, X_LabelConfigurationCtrl, X_ImageConfigurationCtrl, FlowTypeConfigurationCtrl, ProcessFlowConfigurationCtrl, X_FontSizeConfigurationCtrl and FlowConnectorSelectionConfigurationCtrl, creates a PrireNexResourceManager from typeof(the control) and a null cast to ComponentResourceManager. That value is then assigned to a local typed as ComponentResourceManager. The cast is only useful if overload resolution needs it. If it is not needed, it is clutter in generated-looking code and probably triggers redundant-cast hints. I plan to pass a plain null and leave the type argument and the rest of the setup alone.

The risk is ambiguity. If PrireNexResourceManager has more than one constructor taking a Type plus a reference-type second parameter, a bare null will not compile or may pick a different overload. So I still need to look at its constructors before changing anything. I apply the same edit to every control in this namespace for consistency. A build is the main check. Opening each control and confirming its localized labels still load covers behaviour.